The project is moving its JSON helper from the MelviRia namespace to BecomeSDK. The HisRoom scene manager still declares the spin-off item data it reads with the old MelviRia.JSONObject type. It needs to use the new type so it compiles and works with the migrated data manager.

In SetItemUnit, the code builds the spin-off JSON path from eBoyLookType.SpinOffLook and m_CurCharacterType. It fetches that data through dataManager.GetJsonData and stores the result in a MelviRia.JSONObject. Other callers, such as HisRoomBoyMentManager, GotyaSpecialClothManager and StoryIllustObjectUnit, are moving to BecomeSDK.JSONObject, and the new CharacterData imports BecomeSDK. So GetJsonData probably now returns the BecomeSDK type, and the old declaration would no longer match.

I'll qualify the local variable as BecomeSDK.JSONObject rather than add a using directive. That follows the fully qualified style that HisRoomBoyMentManager, GotyaSpecialClothManager and StoryIllustObjectUnit use, and avoids an ambiguity while both namespaces may still exist. The loop over Count and the item instantiation stay as they are. I still need to check the rest of this file for other MelviRia references. A test should confirm that the HisRoom scene still creates one SpinOffItemUnit per entry in the spin-off JSON.